Annotations exported to an XML file do not reliably survive a round trip. Exporting a project's annotations in any of the comment models (HTML, XML comments, JavaDoc) and importing the file back should give the same DocBook that was written. That means bold stays strong emphasis, a link keeps its target and its text, list items stay list items, and remarks do not leak into the description. In the PDF, a link whose target is not in the document should print as plain text rather than as a dead hyperlink. This matters because users edit exported files and expect a faithful re-import.

Today the HTML conversion turns b and strong into an emphasis element with a plain role="bold" attribute. So strong emphasis written in DocBook probably comes back from an export and re-import under a different role, and perhaps not in the DocBook namespace. I want that case to go through a role helper that writes "strong", so it matches what the other paths expect. The test should accept a prefixed role attribute, which is why I match on a namespace prefix and not a bare role. The PDF renderer turns every link that has a linkend into a Hyperlink to "#" plus the target. That gives dead links when the target id is not in the book. I will collect every xml:id once when the renderer starts and hyperlink only the ids it finds. Other links print their text alone. A lookup in that set is cheaper than a per-link XPath query.

The sample needs content that exercises this. The Books remarks should end with a link to the Authors table, so its text becomes "Titles are kept as printed on the cover; see Seeauthors." The existing text assertions in this file and in the PDF test must follow. The PDF test also expects "Day of birth; see Outlink now.", which probably covers a link to a target outside the document.

The new theory runs once for each CommentModel. It copies the sample, opens MainForm and stops the splash. It calls the private ExportXml by reflection, since no public entry exists. Then it reopens the project, imports the file and gathers the Books annotations by type. It checks strong emphasis around "as printed", a link to "Tables.Library#Authors" with the text "Seeauthors", and list items "novels" before "poems" in the description and remarks joined. It also checks that "Titles" never ends up in the description.